In the Windows credentials form, the "Net Only" and "Ask on Startup" checkboxes are declared as string-valued fields, even though a checkbox holds a true/false value. Callers reading or saving these settings get strings where they expect booleans. The checkboxes should carry real boolean values, and the form should remember whether it was built with the "Ask on Startup" option.

Right now WindowsCredentialsForm declares NetOnly and AskForCredentials as Field<CheckBoxWidget, string>. Both are constructed with a default of false, so the declared value type already disagrees with the default each one is given. Anything binding these fields to settings, for example through the dictionary adapter's GetDataForField and SetDataForField, which store and return raw objects by key, would have to convert between strings and booleans. I could keep string and parse at each call site. Instead I'll make the type parameter bool on both the property declarations and the constructor calls, so the field type matches what the widget naturally holds.

I also want the form to record the showAskForCredentials constructor argument in a ShowAskForCredentials member. AskForCredentials is only created when that flag is true and stays null otherwise, so callers need a way to check before touching it. That member's declaration has to exist elsewhere in the class. I should also check other places that read NetOnly or AskForCredentials values as strings and update them. A test should build the form both with and without the flag. It should confirm that AskForCredentials is null when the flag is false and that ShowAskForCredentials reflects the argument. It should also round-trip boolean values for NetOnly and AskForCredentials through a dictionary data source, including a missing key, which yields null.